The test classes each build their own copy of the "LoadingScreenCanvas" prefab, and the copies differ in small ways. The conversation tests, the play-screen tests and the menu tests should all use one shared loading-screen setup. That way a change to how the loading screen is built lands in one place and cannot drift between suites.

ConversationTests has a private MakeLoadingScreenPrefab. It makes an inactive "LoadingScreenCanvas" through MakePrefab, with a "LoadingScreen" child that carries an Animator, an IntroScreenAnimationListener and a LoadingScreen, and a "Background" Image under that child. PlayScreenTests and MenuTests each build the same hierarchy their own way, and they also keep private copies of LoadSaves and LoadedScene. The common base class GameTest is the natural home for this setup. I'm moving it there as a protected AddLoadingScreenPrefab that registers the canvas in Resources.Prefabs, and I'm dropping the local helpers.

In this file the only change is to delete MakeLoadingScreenPrefab and call the base helper where the conversation-sequence test sets up its prefabs. The ordering constraints still matter. The canvas must be saved inactive, because the screen counts as loading while it is active, and the LoadingScreen component has to sit on the "LoadingScreen" child so that LoadingScreen.GetScript() finds the listener. The existing conversation test should still reach the unlock scene through the shared prefab.